When the game is paused, the environmental reverb keeps running, so the world's sound character carries on under the pause menu even though the ambient track stops. Pausing should silence the reverb, and resuming should bring it back together with the ambient sound.

Today the pause test checks only that the ambient source stops when paused and plays again after resuming. The reverb object held by main is not part of the pause and resume handling, so it stays active the whole time. I want it to follow the same rule as the other world-only things: the ambient source and the hand animator speed. That means disabling main.reverb when pausing and re-enabling it on resume. I would rather toggle its active state than touch reverb parameters, because the test already treats the other pause visuals through activeSelf.

In the player test, the paused assertion should require that neither ambient is playing nor main.reverb is active. The resumed assertion should require both. A second Escape press that leaves the game paused has no check on audio, and that should probably stay so. The pause logic itself lives in other code that still needs a look, so the toggle sits next to the ambient stop and start. That way a double pause or the Resume button path stays symmetric.